The playoff score total is wrong. Instead of summing only the playoff holes that follow a round, it also counts the last two regulation holes; for an 18-hole round that means holes 17 and 18. Playoff totals, and anything ranked or tied on them, come out inflated.

The summing routine now sets nCalcIndex to m_nRoundLength - 1 and loops from there to m_nHoles. It adds each hole that hmScore's upper bound reaches and caps the total at NoScore so an X hole keeps its marker. The comment even says this covers holes 17 and 18 of an 18-hole round. That is the bug. The playoff holes come after the round's holes, so the sum should start just past m_nRoundLength. With 1-based hole indexing that is m_nRoundLength + 1, hole 19 for an 18-hole round. I change only the start index and rewrite the comment to match. The bounds check against hmScore and the NoScore cap stay as they are.

Edge cases: a round with no playoff, where m_nHoles equals m_nRoundLength, now runs the loop zero times. I still need to check what the function returns then, since it is probably the initial sum. An X on a playoff hole should still cap the total at NoScore. I should also check whether callers were adjusting for the old double count. A test should use an 18-hole round with known scores on 17–19 and assert the total equals hole 19 only. It should also cover the no-playoff case and an X on a playoff hole.